In the calendar grid, clicking a day colours it, but a day picked earlier stays coloured too, so several days end up looking selected. Only the day just clicked should stay marked. Every other day should go back to its usual colour, including special colours such as holidays.

The day label's click path already calls SelectCal() right after the screen's Click handler has set this label's colour, so the clearing has to happen there. Each day label sits in a weekday column panel (Parent), and those columns sit in the grid (Parent.Parent). So I walk every column's controls and, for each OlblCal other than this one, call ResetBackColor() and then Rasm(). Rasm probably repaints the label from its own state, such as the holiday flag or a stored-date mark. A label could be in the middle of construction, or removed when the month changes, so I return early if either parent is missing.

I don't want to paint the others with one fixed colour. Days carry their own colours, and a flat repaint would erase holiday and marked-date highlighting. Resetting and letting each label redraw itself keeps that. Non-day controls in the columns are skipped by the type check, and the clicked label is excluded so its new colour survives.

A test should click one day, then another. It should check that the first goes back to its normal colour, or its holiday or marked colour, and that only the second stays highlighted.